The native password helpers in Module1 and the private cleanup method in the password wrapper class have short names that are unclear: btp, bto, btm, btl, btk, btj, bti, bth and cbj say nothing about what they do. Anyone reading the wrapper's properties or its Dispose path has to jump to each helper to learn whether it constructs, destroys, reads a flag, or touches the password file. I want these routines to have descriptive names that match their behaviour, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Module1 holds a set of internal static helpers that work on a CLS_Password pointer. One fills in m_fileName from FileLocation.LicenseFolder and PasswordFileName, an empty password and a zero commute flag. One frees both strings. Two read and write m_commuteAllowed. One reports whether the password string is non-empty, and one reports whether the file exists. bti reads the file and returns 0 or 1, and bth writes it and returns 0 or 1. In the wrapper class, cbj destroys and frees the native object once, then nulls mPassword. The logic is fine. The problem is only that none of these names tell a reader what the routine does.

I plan to rename each one after its behaviour: ConstructPassword, DestroyPassword, GetCommuteAllowed, SetCommuteAllowed, IsPasswordSet, IsFilePresent, ParsePasswordFile and WritePasswordFile, with cbj becoming ReleasePassword. Where the wrapper already exposes a public member for the same operation, I reuse that member's name so the pairing is obvious. Adding forwarding aliases or explanatory comments would leave two names for one thing. Since these are internal or private, a straight rename should be enough. I still want to check that nothing else in the assembly calls the old names.

Reusing names like IsPasswordSet and ParsePasswordFile on Module1 does not clash with the wrapper's properties and methods. They live in different classes, and every call site qualifies them with Module1 and passes a CLS_Password pointer. The bodies stay untouched, including the 24-byte delete in ReleasePassword and the early return when mPassword is already null.

Every caller in the wrapper has to move over too: the allocation path that constructs into fresh memory, FinalizePassword, Dispose(bool), and the CommuteAllowed, IsPasswordSet, IsFilePresent, ParsePasswordFile and WritePasswordFile members. A test should show that behaviour is unchanged. A newly constructed object should report no password and commute disallowed. Setting the flag should round-trip. ParsePasswordFile should return 1 when the file is missing. Disposing twice should free the native object only once.